The scene-level tests each have to boot the game by hand so the persistent managers and the in-app store exist before the scene under test loads. Tests need one shared way to open any scene as real play would, find UI components, and report a completed purchase.

Today the test helpers only offer `Fresh.Start()` to reset state. A test that loads "TruckStore" or "GameScene" directly skips "Splash", so managers such as AdController and InAppManager never wake and the store never initialises. Each test would have to repeat the same boot steps. I'll add a small static helper beside `Fresh`. It resets state, loads "Splash", runs one frame so its managers wake, then loads the requested scene and runs one more frame. If "Splash" itself is asked for, it stops after the first frame rather than loading that scene twice.

Running the whole splash-to-load-screen flow by time would be slower and is already covered by its own test, so one frame per scene is enough. I'm also adding a short `GameObject.Find(...).GetComponent<T>()` wrapper for reading UI text. For purchases, the helper makes the call the store makes once a product is paid, using `InAppManager.Finished` and the product's bundle id. That lets store tests check what follows, such as the Select button showing or a mission advancing.